In the ModelTransformationSerializer method that finds the layout entry for the model on screen, the two local handler variables have unclear names, extThandler and prefabThandler. The stray "T" makes the code harder to read and search. Please give them plain, descriptive names that match the handler types. Behaviour must not change.

The method takes the first entry of ViewerDisplayParent.Instance.ModelGameObjectList and fetches a ModelViewerSceneHandler and a ModelViewerScenePrefabHandler from it. It stores them as extThandler and prefabThandler. Which one is non-null decides the branch. In the external branch it parses the handler's ModelReference with Guid.Parse and searches LayoutDataHandler.Instance.elements for a non-prefab tuple whose externalHandler has the same reference. In the prefab branch it takes prefabData and searches the elements too. The meaning of the "T" is unclear, and the two names do not line up with the field the tuples already use, t.externalHandler. So I am renaming them to externalHandler and prefabHandler.

These are method-local variables, so every use sits inside this method. I only need to update the declarations, the two if conditions, the Guid.Parse call and the prefabData read. No other file needs changes. The name externalHandler now matches the tuple field, but the field is always accessed as t.externalHandler, so there is no shadowing or ambiguity. I am leaving the existing assumptions as they are: that the first model is the one on screen, and that the reference string parses as a Guid. Changing them is out of scope for a rename. No new test is needed. The existing behaviour should hold, and compiling the project confirms that no old name remains.